The game-over screen's update method in OverView takes a parameter misspelled as "hightScore". Please fix the spelling so the public signature reads cleanly for callers and maintainers. Displayed values on the game-over panel must stay exactly the same.

UpdateOverInfo takes score, coins, a best score, distance, misses and top speed, and writes each into an entry of TextDict. The best-score parameter is spelled hightScore, which is a typo. It also sits next to highSpeed, which is spelled correctly, so the signature is inconsistent. I rename the parameter to highScore and update its one use, where it is written into TextDict["txtHightScore"].

I leave the dictionary key "txtHightScore" as it is. It probably has to match the name of a text object in the scene or prefab, and renaming it without changing that object would break the lookup. Callers pass arguments by position, so their call sites need no change. Still, I should search for any named-argument calls that use hightScore. A quick check is enough: finish a run and confirm the high-score text shows the same value as before.